When the game-over screen opens, it always shows its badge, even for players who have bought the no-ads option. That badge should stay hidden for those players, so that someone who paid to remove ads is not shown ad-related UI at game over.

UI_Game turns on gameOverUiObject.badge unconditionally in two places. The first is the method that hides creditUI and shows gameOverUI. The second is the longer game-over path that hides deadLine and gameUiObject.badge, clears InGame and Score on C_Data.instance, and then starts a DOTween sequence. The badge is probably the ad or rewarded marker, so players who own no-ads should not see it. C_Data.instance.NoAds already holds that state, so I only need to check it at both SetActive(true) calls.

Another choice is to hide the badge once when the purchase happens. But each of these methods turns the badge back on, so guarding at the point where it is shown is more reliable. In the no-ads case I only skip the activation and do not force the badge off. That means if it is already on from the prefab or an earlier call, it stays on. I still need to check its default state, and also check other places that activate the badge, such as ActiveOnemoreUI. A test should open both game-over paths with NoAds true and false and confirm the badge is visible only when NoAds is false.